The test helpers keep a second copy of the scene-0 setup, holding the release inspector values, next to the one the program uses to build scene 0. The two can drift apart. Tests should exercise the same scene-0 construction the program runs, with one definition to maintain.

CoreWorld.Scene0 builds the objects of scene 0: the debug Text, the LOGO0005 AudioSource, the inactive manager carrying an Initializer, and the Main Camera carrying Logo. It activates the manager before the camera and returns the camera. Program.BuildScene0 builds the same objects, documented as having the inspector values of a release build. It is private, so the test world has had to carry its own duplicate. If someone edits only one copy, the boot tests keep passing against a scene the game no longer builds.

I'm deleting Scene0 from CoreWorld rather than keeping it as a thin wrapper. A wrapper would add an indirection and nothing else. Instead, BuildScene0 becomes public, and the core boot test calls Program.BuildScene0 directly. Its assertions still need to hold, including the LOGO0005 volume of 0 with MusicOn off and the wait for the bundle, config document and asset bundle URL.

I still need to check whether any other caller of CoreWorld.Scene0 remains, and to confirm that BuildScene0 also returns the camera with the same activation order.